The CM700d sensor's opacity-mode group trait is inconsistent. This file reports a trait kind called OpacityBacking, while the sibling CM700d sensor classes use Opacity. Opacity-mode measurements should be grouped and labelled under the same trait kind everywhere, so that consumers of the group traits see one consistent set.

Right now GetGroupTraitTypes here lists None, SpecularComponents and OpacityBacking. The method that picks the current trait returns OpacityBacking when MeasCondMode is CM700dMeasurementTypeEnum.OPACITY. The related CM700d classes already name this trait Opacity. They are also moving off MeasurementMode, SCI and SCE onto SpecularComponents. This class is the odd one out. Any caller matching on Opacity would miss these groups. Worse, OpacityBacking might stop existing once the enum is consolidated. The fix is to return and list Opacity in both places. That is better than adding a mapping layer, because the other sensors already use Opacity directly.

Other references to OpacityBacking across the project still need a look, since they would probably break or diverge. The other files also rename SensorIlluminantEnum.ILLUMINANT_NONE and the CannotApplyCause values, so this file's usage may need checking too. A test should pin down two things. In opacity mode, the current trait is Opacity. GetGroupTraitTypes contains Opacity and not OpacityBacking, with None and SpecularComponents still present.